Across the scripts, the code is hard to read. It is full of redundant casts like ((Component)this) and ((GameObject)x), and it has odd loop names like pinte and pinte_max, plus typos such as udpatedDistance. The goal is code that reads naturally and behaves exactly as before, so that maintainers can follow and change it safely.

In IceCubeController.OnCollisionStay, the loop walks hit.contacts using the unclear names pinte and pinte_max. It skips contacts whose normal has an x magnitude of at most 0.01f, normals that match t.up, and knight colliders. For the first contact that passes, it zeroes the velocity through ((Component)this).rigidbody, clears canMove, and returns. The cast is redundant because the controller is already a component, and the loop names hide what the loop is doing.

I'll rename the loop variables to i and contactCount and use rigidbody directly. The conditions, their order, the early return and the zero-velocity assignment all stay the same. The other scripts get the same cleanup: redundant Component and GameObject casts are dropped, and udpatedDistance is spelled correctly. Since behaviour must not change, a test only needs to confirm that a sideways non-knight contact still stops the cube and that a contact along t.up does not.